The media-box manager no longer builds against the updated platform and common libraries. The MBR bindings, the config adapter's string keys and the event manager's priorities now use different names, and this file still refers to the old ones. The manager needs to build again and behave as before: it should register for MBR activity events, rebuild its cache and notify listeners when activities change, and watch the current-source config key so a deferred key job can run. Until then the service cannot be built, and source-change and activity handling on the TV is broken.

Right now the manager registers its MBR callback with ReceiveType.ActivityUpdate. Its native callback rebuilds the cache for five MbrEventMessage values, and for the activity-modify one it also posts NotifyMbrStateChanged through FSEventManager at Priority.BACK. NotifyMbrStateChanged maps ActivityModifyType values (Added, Deleted, Modified, OpticalActivityAdded, OpticalActivityDeleted) to MbrStateEvent. The manager also registers and unregisters itself for FSConfigAdapter.StrKey.SourceID and checks that key in IConfigStrListener.OnChange before touching deferredJob.

The cause is a rename on the other side. The binding enums, the config keys and the priority enum have new member names, so every one of these references fails to compile. Sibling code is moving the same way: launcherList becomes LauncherList, CONFIG_MAKE_YOUR_SMARTHUB becomes MakeYourSmartHub, and other senders now pass Priority.Low. I will use the new names instead of adding aliases or a compatibility layer. The old members are gone from the libraries, and a shim only in this project would hide the mismatch rather than fix it.

The mapping is the part I have to get right. The receive type becomes ReceiveType.AppRegisterMBREvent. The comment above that call still talks about switching to ActivityUpdate, so it should be read with care or reworded later. The source key becomes StrKey.CurrentSource. I must use it in all three places: Register in the start path, Unregister in the stop path, and the comparison in OnChange. If they drift apart, the deferred job never fires or the listener never leaves. Priority.BACK becomes Priority.Low, which keeps listener notification deferred and off the callback thread. The modify types become ModifyTypeAdd, ModifyTypeDelete, ModifyTypeSourceChange, ModifyTypeOpticalAdd and ModifyTypeOpticalDelete. ModifyTypeSourceChange has to stay the only branch that parses oldSource, and the two optical cases still set no source.

The cache-rebuild switch needs the most thought. MBRReceiveActivityModifyEvent becomes MessageActivityModified. That value also gates the FSEventManager.Send, so the condition after the switch has to use the same name. The other four old messages (sink, source, device delete, device modify) do not have obvious one-to-one successors. I plan to use MessageServiceReady, MessageInfoChangeDone, MessageOnTVActivityDeleted and MessageActivityCreateStatus as the set that triggers cache.Build(). This changes which events rebuild the cache, not only what they are called. That choice still needs a check against the binding's documentation, because a missing trigger would leave the cache stale after some device or activity change.

Some things stay as they are: the cache is built before listeners hear of a change, the unsynchronized check-then-use of deferredJob, and the int.Parse of the source strings. The other affected files are being updated at the same time for the renamed keys and priorities. I should also search the project for any other use of StrKey.SourceID, ReceiveType.ActivityUpdate or Priority.BACK that a full build would catch.

A test should pin down a few things. Each ActivityModifyType value should produce the matching MbrStateEvent, and only the source-change case should carry OldSource. Each of the five messages should trigger a cache rebuild, and only MessageActivityModified should post a notification at Priority.Low. A change to CurrentSource should run a pending deferred job, while a change to another key should not. After the stop path, a change to CurrentSource should no longer reach the listener.